Several internal members of Module1 have names that say nothing about what they do. Two limit fields are called dxu and dxa. The static-block accessors are named after opaque suffixes like Ac0 and B73 rather than the NativeTypeTag and NativeTypeDescriptor blocks they return. The word-array grow setter is named after "F56", and the variant-clearing helper is called ClearStatus. Anyone reading callers has to open each definition to learn what it touches. I want these members to have descriptive names that match their types and purpose, with behaviour left exactly as it is, so the code can be read and reviewed.

Today Module1 holds four internal int fields, among them dxu and dxa. It also has nine private int fields, each passed by ref to GetStaticBlock together with a size. Three of these return a NativeTypeTag* sized by sizeof(NativeTypeTag), and six return a NativeTypeDescriptor* sized by sizeof(NativeTypeDescriptor). Their accessors are named Get…Ac0Instance and Get…B73Instance, so the suffix is the only hint at the type, and it is unclear what Ac0 or B73 means. SetF56ElementAtGrow writes a ushort into a NativeWordArray. Its comment says it grows the array to index + 1 elements when index is past the end and leaves the gap zeroed. ClearStatus takes a NativeVariant* and writes 0 into the type word at +0. None of these names describe the parameter types or the effect.

The cause is naming, not logic, so I change only names. I bring each one in line with the type it deals with. Ac0 becomes TypeTag, B73 becomes Descriptor, F56 becomes WordArray, and ClearStatus becomes ClearVariant, because what it clears is a NativeVariant. Prefixes whose meaning I can read from context get spelled out: cy0 becomes a context block and eax becomes a flags descriptor. Those two readings are my best inference, and I should check them against how the blocks are used before settling. The same goes for dxu and dxa becoming short and long limits; I need to confirm at their use sites that they really act as the smaller and larger bound. The accessors take a Core suffix instead of Instance. That probably keeps them apart from any higher-level wrappers, and I still need to look for those.

I considered collapsing the nine near-identical accessors into one generic helper keyed by an enum or a table. I'm not doing that. Each accessor owns a distinct static field whose address GetStaticBlock depends on, and merging them would change how those blocks are stored. A pure rename keeps the field layout, the sizes passed to GetStaticBlock and every method body identical. That makes the change easy to verify as behaviour-neutral. For the same reason I leave ClearStatus's parameter named status and don't reshape its body.

This belongs to a wider cleanup in the same partial class. Elsewhere, MakeRangeView, IsSameHandle, IsSameIterator, the node allocate and release helpers, and PassThroughIterator and AssignIterator get names that match their real types. The AssignableBlock and AssignableRecord forwarders and their doc comments have to follow AssignAllocator. For the members in this file, every caller of the old accessor names, of dxu and dxa, of SetF56ElementAtGrow and of ClearStatus needs updating across the project. Doc comments that mention the old names need it too. Since everything is internal, the compiler will flag any caller I miss. But anything that looks members up by name, such as reflection or test helpers, probably needs a manual search.

On edge cases, nothing changes as long as bodies stay the same. The only real risk is a rename that accidentally points an accessor at the wrong backing field. For example, the context-block accessor could end up passing the flags field. So I check that each accessor still passes its own field, with the matching size.

Tests should pin down the behaviour under the new names. Each type-tag and descriptor accessor should return a stable, distinct block across calls, assuming GetStaticBlock caches per field as it probably does. The word-array setter should grow to index + 1 elements and zero the slots in between. ClearVariant should leave the type word at 0. The existing compare tests move to IsSamePosition and IsSameText with their assertions unchanged.